The formula editor form's code is hard to follow because many local variables have meaningless names such as num1, str1 through str4, and flag1 through flag3. This affects the parenthesis check, the parameter-pick dialog handler, mouse-hover cursor logic, text insertion and deletion, and the refilling of required arguments. Anyone maintaining this code has to trace each variable to learn what it holds, and the comments refer to these opaque names. I'd like these locals renamed to describe their purpose, with comments updated to match, and no change in behaviour.

The form works on a token list, formulaParse.MyFormulaArray, and splices strings in and out of formula. Throughout, the locals carry names that say nothing. The parenthesis check keeps a counter, num1, that goes up on ParameterType 8 and down on 9. The parameter-pick handler keeps str1 as the quoted display text for ID-style picks and str2/str3/str4 for the collection code and channel type filters. The insertion routine uses flag1 and flag2 to choose between appending to the previous token and prepending to the next. Deletion uses num as the offset into the formula. Each of these takes a moment of tracing to understand, and some comments already explain str1 by name, which shows the name alone is not enough.

This is purely a readability problem. My plan is to rename each local to what it holds and leave every expression, condition and call unchanged. I'm not extracting helpers, such as a shared left/right splice, and I'm not collapsing the long chain of string.Compare calls in the mouse-move handler. Those are possible, but they would change the structure and make it harder to confirm that behaviour is identical. A rename-only pass is easy to check.

The names I've chosen: parenthesisDepth for the counter. displayText for str1 in the pick handler, since it goes to UpdateSegment as the alt text and its length positions the caret. collectionCode and channelType for the FindPreviousParameter results, and setChannelType next to the existing setCollectionCode for the stripped versions passed to FillTree. isSelectableParameter for the hover flag. appendToPrevious and prependToNext for flag1 and flag2, which matches what each branch does to prevArray and nextArray, and placeholderMatched for flag3. textBefore and textAfter for the Left/Right splices of formula, and parameterBefore and parameterAfter for splices within a token's Parameter. formulaOffset for the deletion offset. In the refill routine, argumentText and argumentName for the raw slice and its comma-stripped form.

There are scope hazards with the reused names. textBefore and textAfter appear in several sibling blocks in the insertion, deletion and refill methods. C# rejects a local that shadows one in an enclosing scope, so I need to make sure each pair is declared in a block that doesn't nest inside another declaring the same name. In the deletion method the two else branches are siblings, and the function-removal block is separate, so that should be fine. The compiler will catch any clash anyway. displayText must stay initialised to string.Empty, because the caret position uses displayText.Length even when no ID pick happened.

Several comments mention the old names: the note on str1 in the ID pick, the caret note after UpdateSegment, and the "1234" example for the single-character removal. These need updating to the new names, or they will point at variables that no longer exist. Nothing outside these methods refers to these locals, so no other file needs to change.

For verification, behaviour should be identical. It's worth checking that "(()" is still rejected as unbalanced. A Channel pick with both earlier arguments filled should still filter by the stripped collection code and channel type. An ID pick should still put the caret after the quoted name. Deleting a character from "1234" at offset 1 should still yield "134". Typing at the end of the text should still append to the previous token.